In the persister's unique-key lookup for the TaxUncommitted entity, the local buffer that holds the lookup result is named l__TaxUncommitted. That name is hard to tell apart from the _taxUncommitted parameter and the taxUncommitted output it gets assigned to. Reading the method means keeping three near-identical names straight. The local should have a name that says what it is for: the buffer used to look up the existing TaxUncommitted row by RecId. Behaviour must stay exactly the same. This matches the naming cleanup being done elsewhere in the same code, such as the debugger display getters.

LookForUniqueKeyMatch_DS1 creates a new TaxUncommitted buffer called l__TaxUncommitted and calls SetNullCursor on it. It then builds the select step by step: Find on the buffer's table handle, then ForUpdate, then FirstOnly. Next it attaches a where clause that compares the RecId field to _taxUncommitted.RecId, using operator code 18. EndFind runs the select, and the buffer is assigned to taxUncommitted. There is nothing wrong with the logic. The only problem is the name. l__TaxUncommitted, _taxUncommitted and taxUncommitted differ only by prefix and case, so it is easy to mix up the search key, the working buffer and the result.

I'm going to rename the local to taxUncommittedLookup and change nothing else. I considered dropping the local and building the query directly on taxUncommitted. I rejected that because it changes which variable holds the buffer while the select runs. A rename keeps the sequence of calls identical and is easy to review. The existing comments keep their text and place. They still hold after the rename: the ordering requirement that the where clause comes before EndFind, the note that FirstOnly is safe because RecId is unique, and the warning that a miss returns an empty buffer, not null.

Every use of the local has to change, and there are several. There are the SetNullCursor, Find, ForUpdate, FirstOnly and EndFind calls. There is the final assignment. There are also the nested uses inside the Where call: the newFieldExpr argument, the Fieldname2id table handle, and the buffer passed as the second argument to Where. Missing any of these would either fail to compile or, worse, point at a different variable. The trace call at method entry, the try/finally structure and operator code 18 stay as they are. The debugger display getters are getting a similar tmp to displayValue rename, so the naming lines up.

A test should show that nothing changed in behaviour. When a TaxUncommitted row exists with the given RecId, the method returns it, selected for update. When no row matches, the result is an empty buffer with RecId zero, not null. The rename should also compile cleanly, with no leftover references to the old name.